The recording example form still reads like VB code moved into C#. It compares strings through the general-purpose Equals(object, object) helper instead of ordinary string equality, and it imports namespaces it does not seem to need. This makes the example harder to read as C# sample code. Behaviour must stay exactly the same: the rotation choice maps to the same flip mode, and the colour drop-down lists the same entries.

The constructor fills cboSpinningToolColor by walking typeof(Color).GetProperties(). It keeps a property when Equals(Property.PropertyType.FullName, "System.Drawing.Color") is true. The recording setup first sets ScreenRecorder.Rotate to RotateNoneFlipNone. Then it switches to RotateNoneFlipXY or RotateNoneFlipY through the same Equals call on cboRotate.Text. That call resolves to static object.Equals. For two strings it ends up in string's value equality: ordinal and case-sensitive, and false if only one side is null. The C# == operator on strings gives the same result in every case, nulls included. So switching to == is a readability change only, with no change in behaviour. I prefer == over string.Equals with an explicit comparison type. Nothing here needs culture or case rules, and == is the plain idiom readers of C# sample code expect.

The using directives for System.Collections.Generic and Microsoft.VisualBasic look unused. I still need to confirm that no other part of this file depends on them, and a build will settle that. Microsoft.VisualBasic.CompilerServices stays imported, because other parts of the form probably still use it. A test should check three things. Selecting each rotate option gives the matching RotateFlipType. An unrecognised text leaves RotateNoneFlipNone. The colour combo still holds every static Color property name.